There is no test showing what happens when a player who has got past the third tutorial step but has an empty garage opens the main menu. The top menu should give them the starter car, the tutorial money and gems less that car's cost, and nitro. A test is wanted so this recovery path stays covered.

Only a test is added here, so the job is to pin down behaviour the top menu probably already has. When the "topMenu" resource is instantiated in "MainmenuGarage" and the profile has passed step 3 with an empty garage, the menu should fill in what the tutorial would have given. I set that state with WizardExtender.ChangeTutorial(w, 3, 0, 0) and check first that the garage really is empty. I then instantiate the menu and run one PlayerLoop.Step so its start-up logic runs.

The test should check that the first car key is "FJCruiser". Money should equal TutorialMoney minus that car's MarketPlace price, and gems should equal TutorialGems minus its GoldForDelivery. I take these values from the market and from WizardManager.Instance rather than hard-coding them, so price tuning does not break the test. Nitro should be 100. CompletedTutorial should still be 3, because making up the starter kit must not move the tutorial step.